Each time a new resource dictionary is loaded, the available-cultures list receives every locally found culture again. This leaves duplicate entries for the same culture. Anything that lists or binds to the available cultures then shows repeats. Each culture should appear only once, no matter how many dictionaries are loaded.

When a resource dictionary is created and stored in resourceDictionaryDict, the code calls MergeAvailabileCultures(resourceAssembly). That method scans CultureInfo.GetCultures(CultureTypes.AllCultures) for cultures that have the assembly file in a subfolder named after the culture under the entry point, and it calls AvailableCultures.Add for each one without any check. Because this runs on every new dictionary, a second or later load adds the same cultures again. The comment next to the call even says so.

The smallest fix is to guard each Add with a Contains check on AvailableCultures. CultureInfo equality is by name, so the same culture coming back from a later scan should match. I could rebuild the list or run the merge only once. But other code probably watches AvailableCultures, so I would rather not clear it, and a later assembly may bring new cultures that still need merging. I also need to update the comment at the call site. A test should load two dictionaries from the same assembly and check that each culture appears only once.